The board placement code and a lighting script carry noise that makes them harder to read. There are casts that add nothing, and in AddItem a local is named `item` even though it holds what LoadById returns, not the placed item. I want this tidied up with no change in behaviour.

GetNearestFreePosition casts null to Vector3? in its conditional. That cast is only needed when the compiler cannot take the type from the return. With target-typed conditionals, the declared Vector3? return type is enough. I need to confirm the project's language version supports that before dropping the cast. If it does not, the build fails rather than behaving differently, so the risk is easy to spot. In the lighting script, the (float) casts on `interp` in the Rotate calls look redundant, probably because `interp` is already a float. I'll check its declared type, because if it is a double, removing the casts breaks the calls.

In AddItem, the local `item` is easy to confuse with the thing being placed. Renaming it to `itemMessage` better reflects what LoadById returns. Only its two uses, GetCurrencyCost and GetCurrencyType inside the SpendCurrency call, need updating. The guard logic stays the same, including the fromStorage short-circuit. Tests should pin down that GetNearestFreePosition returns null when FreeSlotPositions is empty and the closest position otherwise. They should also check that AddItem still charges currency only when the item is not coming from storage.